Combiner units can pair with a partner that is already linked to another unit, which overwrites that partner's link and leaves the first unit pointing at a creature that no longer points back. A unit should only pair with a partner that is still unpaired.

Right now, when one combiner meets another, the check looks at whether this unit's own EffectCombin has no OtherCreature and whether the two CombinerBias values sum to exactly 100. It never looks at whether the other unit's EffectCombin (ec) is already linked. If ec already has a partner, this unit still sets ec.OtherCreature to itself. That steals the partner and leaves a one-sided link from the earlier unit. The comment even claims the "first unit links both" design keeps things consistent, but that only holds if both sides are free.

The fix is to also require ec.OtherCreature to be null before linking, and to update the comment to match. That keeps the rule that whoever enters first links both sides. I'd rather not add unlinking or re-pairing logic, because the rule should simply be that paired units are off the table. A test should cover three units: bias 30, bias 70, then another 70 arriving. The second 70 must not take the first one's partner, and the existing pair must still point at each other.